The project report covers project information, hardware (bill of materials and configuration), and programming (program and watch lists). It says nothing about the display. Someone who prints the report to document a SoMachine Basic project gets no record of the display pages, even though those pages are part of what gets delivered.

I want a Display section in the report. It should list every page of the project in page-number order, with the page name, template and owning application, and under that the page title and help text when they exist. Like the other top-level sections, it should print by default and be possible to deselect.

Today the default report configuration holds project information, a hardware parent with bill of materials and hardware configuration, and a programming parent with the program and watch lists. The content builder switches on SubReportKind to fill each section. Nothing reads the project's DisplayConfiguration, so the pages are missing from every report.

I'll add a new kind to SubReportKind along with its own sub report id, following the pattern of the existing ids. The new id goes after WatchListsId. I'll register it as a top-level sub report after programming, so the section order becomes project information, hardware, programming, display. I could have put it as a child of programming, but the display isn't program logic, and a separate top-level entry lets someone turn it off on its own. The builder gets a matching case that calls a FillDisplay method.

FillDisplay sorts the pages by Id instead of using collection order, so the report reads by page number no matter how the pages were added. Each page gets one header line: number, name, and then the template and application owner in parentheses. Title and help text go on indented lines below it, and only when they aren't null or empty, so a page without them doesn't leave blank lines. I'll need to check how TemplateId and ApplicationOwner look when concatenated if they're unset. The header may show empty or default values, which is acceptable for now. A project with no pages produces an empty section.

The existing report tests have to move with this. The title-order test needs "Display" at the end, and the test that deselects everything except hardware also has to deselect the display id. The new test should add pages out of order, for example 20 and then 10. It should check that "10 - Tanks" comes before "20 - Alarms" and that a page's title appears as its own trimmed line. Together those checks pin both the sorting and the title output. The test file will need the namespace that holds KP_Page.